The Connected Apps settings screen has two problems after it loads app statuses. The code that runs after the status load, including setting the loading flag and rebuilding the item list, can resume off the UI thread. Each rebuild also leaves the replaced row items undisposed, so they leak. The rows should update on the UI thread, and the replaced items should be released.

Right now the load routine awaits `Task.WhenAny(Task.Delay(1000), loadStatusesTask)` and then `loadStatusesTask`, both with `ConfigureAwait(false)`. That means setting `IsLoading.Value` and calling `RefreshItemList()` can run on a thread-pool thread. `RefreshItemList` calls `ConnectedAppsItemList.ReplaceWith`, which probably backs a bound collection, and changing a bound collection off the UI thread risks cross-thread exceptions. Switching both awaits to `ConfigureAwait(true)` keeps the continuation on the captured context. I prefer that to marshalling each call by hand, because the whole tail of the method touches view state.

`RefreshItemList` builds new items with `CreateItems().ToList()` and swaps them in. The old items are simply dropped, even though they are disposable and probably hold subscriptions. I need to snapshot the current list with `ToList()` before `ReplaceWith` and dispose those items afterwards. Disposing after the swap means the UI never holds a disposed row. This assumes `CreateItems` always makes fresh instances and never reuses old ones, which I should confirm. A test should check that old items are disposed on refresh and that new ones are not.